The company-name write path in WriteToAccount is hard to read. The trimmed name sits in a variable called "text", and the field values are copied into throwaway locals (sString, sString2, territory, iValue) just before being passed to FieldPublicEqual or assigned to the account. Please tidy this method so the intent is obvious to the next person who touches it. Behaviour must stay exactly the same: whitespace-only names still count as empty, and Name, Territory_Id and Territory_Status are still only written when FieldPublicEqual says so.

Right now WriteToAccount trims CompanyName.m_sValue, or uses "" when it is null, into a local named text. It writes that back to m_sValue and calls checkMandatory when the length is zero. After that it compares the account's Name, Territory_Id and Territory_Status against the field values through FieldPublicEqual, and each comparison goes through a single-use local first. None of those locals adds meaning. They just hold a copy of a field that is read again right afterwards. The name text also hides the fact that this is the trimmed company name.

I'll rename text to trimmedName and pass CompanyName.m_sValue, Territory.m_sValue and TerritoryStatus.m_iValue straight into the calls, dropping sString, sString2, territory and iValue. I'd rather not go further, for example by reusing trimmedName in the later Name comparison or caching the converted territory id. The code between the trim and the comparisons could change m_sValue, and ConvertToTerritoryId is probably pure but I haven't checked. Inlining the field reads keeps the evaluation order and the number of ConvertToTerritoryId calls the same as before, so whatever side effects exist stay put.

Nothing outside this method needs to change. A test should pin down a few cases. A null or whitespace-only name should end up as "" and trigger the mandatory check. A padded name should be stored trimmed on the account. Territory_Id and Territory_Status should only be assigned when FieldPublicEqual returns true, with the d flag set the way it was before.